Every place that reads the solution configuration's data source has to downcast its document to DataSource, either by hard cast or with `as`. Callers should get a DataSource directly, so this repeated, fragile casting goes away and wrong document types show up at compile time rather than at runtime.

In this builder, a Lazy<DataSource> loads or creates the SolutionConfiguration and casts DataSource.Document to DataSource. The loading happens only when a root or joined source is an IDeploySourceHolder. The cast is needed only because the reference's Document is typed more loosely than what every caller wants. Sibling builders, the record query code and the external-data mapper do the same cast, some with a hard cast that throws InvalidCastException and some with `as` that yields null. I want the configuration's DataSource reference typed to DataSource so Document comes back typed, and then I drop the cast here. I prefer that to wrapping the cast in a helper, because the type says it once. The laziness stays the same: the configuration is still loaded at most once and only on demand.

The type change on the configuration reference is made in other code. Every consumer needs its cast removed. The `as` sites keep their null checks, since Document may still be null. A test should confirm that deploy source holders still receive the configuration's DataSource, and that a mapping with no deploy sources never loads the configuration.